Checking whether an Access index exists throws whenever the data layer's connection is not an OLE DB connection, because the connection is cast directly. A data layer with no OLE DB connection has no older Access index, so the check should report that none exists rather than crash.

Today IndexExists takes dal.Connection and casts it to an OleDbConnection with DirectCast. It then asks GetOleDbSchemaTable for the Indexes rows, restricted by index name and table name. The existing comment even admits that the cast throws unless the connection is OLE DB. Any caller that reaches this with another kind of connection gets an exception instead of an answer. That probably includes test setups or a provider other than Access.

The answer in that case is plainly "no such index", because only an OLE DB Access database could hold the old index being looked for. So I switch to TryCast and return False when the result is Nothing. I also replace the outdated warning comment with one that states this rule. I keep the schema query itself as it is. Wrapping the call in a catch would hide real OLE DB failures, so I only guard the cast. Callers that act on a False result should still be checked, because they may then try to create or drop things on a non-Access store. A test should call IndexExists with a data layer whose Connection is not an OleDbConnection, or is Nothing, and expect False with no exception. The Access path should keep returning True for an existing index.